The form accepts an empty correspondent/personal account (К/С(Л/С)) field for legal entities and individual entrepreneurs, even though it is required for them. Saving with that field unfilled should be rejected with the "Не указан К/С(Л/С)!" message, just like other missing required fields.

The nested validation chain lets a field pass if its face type doesn't need it, if ShallWeCheckThis says to skip it, or if the mask is complete. For tbKCLC the first clause is written backwards: cbFaceTypeJur.Checked || cbFaceTypeIndivid.Checked short-circuits to true exactly when the account is needed. So an unfilled tbKCLC is only enforced when neither box is checked. The tbKPP line just above uses the right shape, !cbFaceTypeJur.Checked, so I'll negate the whole disjunction to match. Then tbKCLC is checked whenever either type is selected and ShallWeCheckThis agrees.

The remaining clauses, ShallWeCheckThis(tbKCLC) and tbKCLC.MaskCompleted, stay as they are. A test should feed tbKCLC an empty value with a face type that requires it and expect "Не указан К/С(Л/С)!". That message probably comes from the else branch paired with this condition, which I still need to confirm. I'll add it as a new case alongside the tbKPP one.